The credits step loop in CreditsScreen keeps the local variables `card` and `image`, which are only used to copy the current list entry before assigning it. This adds clutter to an otherwise simple loop. Tidy it up so it reads directly from `Cards` and `Images`, with no change in behaviour.

Right now each step of the credits loop declares `card` and `image` as null. When the entry exists, it stores `Cards[i]` or `Images[i]` in them and then uses them once: for the newline replacement on `TitleCard.text`, and for `TitleImage.sprite`. Within the lines I'm touching, nothing else reads them afterwards. They are just extra indirection. I'll index the lists directly inside the guarded branches. The guards `i < Cards.Count && Cards[i] != null` and the matching check for `Images` stay exactly as they are, so a short list or a null entry still disables that graphic for the step.

I'm choosing inlining over hoisting a single lookup, because each value is read only once right after the null check. The counter `running`, `cardco` and `imageco` are unaffected. Before removing the locals, I still need to check that nothing later in the loop body refers to `card` or `image`, or the build will break. A test should confirm that the card text still converts the literal `\n` into newlines, that the sprite is set, and that the right graphics are disabled when the lists differ in length.